Several host-driven tests open with the same long input script: the new profile named Arjun, then Play and New Game up to the tutorial prompt. Each test carries its own copy. These copies drift apart easily, and a change to the intro flow, such as a timing or a new screen, has to be made in every test. The tests should share a single definition of "new profile, then Play and New Game" and differ only from the tutorial prompt onward. Their behaviour should stay exactly as it is.

In this file, two tests each pass HostRun.Play a script joined from inline strings. The script waits, presses Space twice, presses Return, types Arjun, presses Return twice, then clicks Play and NewGame. After that comes the part that belongs to each test. One test clicks TutorialPromptYes and waits 12. The other clicks TutorialPromptNo and goes on to the confirm prompt. The shared opening is the same string for string in both. It also appears inside HostRun.NewCampaign and in another test, so it is clearly a common prefix.

HostRun already has NewCampaign, but that constant goes all the way through TutorialPromptNo, NoobLike and StartRun. It cannot serve a test that says yes to the tutorial or picks another path. So I am cutting the shared part at the tutorial prompt into a constant, HostRun.NewGame, and building NewCampaign on top of it. Each test then becomes HostRun.NewGame followed by its own tail. The detail to watch is the joining. NewGame has to end with "wait 0.5" and a trailing newline, made by joining a final empty string, so that concatenating it with the test's own string.Join produces exactly the lines the inline version did. Dropping that trailing empty element would glue "wait 0.5" to "click TutorialPromptYes" on one line.

No behaviour should change, so the tests themselves are the check. Both tests here, ANewCampaignStartsOnFloorOne in the other file, and anything using NewCampaign should still pass with the same command sequence. It is worth a look whether any other test still spells the opening out inline and could use NewGame as well.